In the AboutUI layout loop, the running total of earlier column widths sits in a variable whose name says nothing about what it holds. Readers have to work out that it is the summed width of the preceding labels. The name should say so, with the layout itself left exactly as it is.

For each label index i, the loop in AboutUI sums m_nLabelW[j] for every j below i into a local int. It then places m_rectPost[i].x at (m_fLabelX + 517 + that sum) scaled by GameData.SCREEN_RATIO.x. For i above zero, it also aligns m_rectStaff[i-1].x with that post. The local is called nTempW, which hides its meaning. The comment above the loop already describes it as the widths of the preceding labels. I'm renaming it nPrevW to match that description.

This is purely a rename inside the loop body. The summation bounds (j from 0 while j < i), the 517 offset, the scaling and the i == 0 skip all stay the same. I could have turned the inner loop into a running accumulator kept outside the outer loop, but that changes structure and invites off-by-one mistakes for no real gain. The variable is local, so nothing else refers to it and no other code needs to change. Any check only needs to confirm that the post and staff x positions come out unchanged.